The dealer lookup in the vehicle bill data access never finds an online dealer, even when the id exists with online_flag '2', because the compared value is wrapped in braces. Plain dealer ids should match so callers correctly see the dealer as online.

The query selects dlr_id from t_mdm_org_dlr where online_flag is '2' and dlr_id equals a literal built by concatenation. Before concatenating, the id has single quotes doubled, and a null id becomes an empty string. The literal, though, is '{' + id + '}', so the database compares against something like {ABC123}. The comment even calls the braces part of the compared value. Stored ids are probably plain, so the lookup returns no row and dtUse comes back empty for every real dealer. The braces look like a leftover from a string.Format-style placeholder. I'll drop them so the literal is just the escaped id, and update the comment to match.

The quote doubling, the null-to-empty handling and the call to Query with an empty dictionary and a null transaction all stay as they are. A null id will now be compared against '' and should return nothing.

A test should check three things. An existing dealer id with online_flag '2' returns exactly one row. A dealer with a different flag returns none. An id containing a single quote is compared literally and does not break the statement.